In RewardUI's reward sequence, the locals holding the level reward and the god-unlock reward are named reward3 and reward2. These numbered names suggest an ordering or relationship that doesn't exist and make the method harder to read. Give them plain, descriptive names with no change in behavior.

When gainRewards.HasRank is set, the method creates a LevelRewardUI through AddRewardUI and calls setInfo with m_rain, m_background, gainRewards, endFight.GetValueOrDefault() and the lFirst flag. For each god in GodsUnlocked, it creates a GodUnlockRewardUI and yields its setInfo(god). The locals holding these are called reward3 and reward2. Nothing in the method gives those numbers any meaning, so a reader is left looking for a reward1 or an ordering that isn't there. Each variable lives only inside its own if block or foreach body, so both can simply be called reward without clashing.

I'm choosing a plain rename over extracting helper methods, because the goal is readability with identical behavior. Before settling on reward, I still need to check that nothing named reward already exists in an enclosing scope, since C# rejects shadowing a local from an outer scope. The deck-follow-up code inside the loop uses tDeckGain, and I'll confirm it doesn't refer to the old name. No new test is needed: the existing reward-sequence behavior should stay exactly the same.